The month calendar panel in DeviceManager stops after five weeks. When a 30- or 31-day month starts late in the week, its last days never appear. For example, a 31-day month starting on Saturday loses its final days. The calendar should show every day of every month.

The grid is built row by row. `firstDay` is the weekday of the month's first day, taken from `DayOfWeek`. Each row starts at `i * 7 + 1 - firstDay` and is passed through `GetDate`. The loop runs only five times, so the grid covers day numbers up to 35 minus `firstDay`. A 31-day month that starts on Saturday (`firstDay` 6) only reaches day 29 in five rows. Its last days belong in row index 5, which is never added, and a 30-day month starting on Saturday is cut short the same way. The fix is to loop six times, so the grid covers up to 42 minus `firstDay`. That is enough for any month, since `firstDay` is at most 6 and a month has at most 31 days.

I prefer a fixed six rows to working out the row count for each month. A fixed count keeps every month the same height and still leaves `GetDate` to place days from the next month. I still need to check that the panel's layout has room for a sixth row. A test should confirm that a 31-day month starting on Saturday shows its 31st day, and that a short month gets trailing days from the next month without errors.